The update check and the launcher are only tested against a working version server or none at all. A proxy sometimes answers in its place with an HTML error page. The update check should then report no update, and the launcher should show its "Failed to connect to server." dialog, not misread the page. The tests need to cover this.

Today the test helper can only start the real version server on httpPort, or stop it through versionServer. Neither choice reproduces a host that answers, but with something other than the version data. I want a helper that stops the real server and puts a tiny HttpListener on the same 127.0.0.1 address and port, so the client's URL stays the same. It answers every request with a short "502 Bad Gateway" HTML body. I never set a status code, so the listener's default applies and the client probably has to judge the body, not just the status. I assign the listener to versionServer so the existing StopVersionServer shuts it down and the tests can bring the real server back afterwards.

The answer loop runs on Task.Run and blocks in GetContext. Once the listener stops, GetContext probably throws and ends the task, which is fine for a test helper. Each response is closed after writing so the client is not left waiting. The launcher and update-check code probably have to change too, to reject such a body instead of parsing it. The tests should pin down two things. CheckIfHasUpdate must end with false even after an earlier true. A fresh launch must show a dialog whose text starts with "Failed to connect to server.". Each test must restore the real server in a finally block.